The teacher-side question result form is hard to read and maintain. In the code that lays out the ranking rows and in the code that exports answers to Excel, the locals have names like num, num2, num3, num4, text, @string and ex2. They say nothing about what they hold, so it is easy to mix up the current lesson id with the one stored in Config.ini, or a row position with a column index. Please give these locals descriptive names. Behaviour must stay exactly the same: the same ranking layout, the same workbook file naming, and the same sheet contents.

Two methods in this form carry opaque local names. The ranking layout sets a counter to 5 and assigns it as the Top of the rank, name, time, status and answer labels. It then adds 33 after each answer, so rows sit at 5, 38, 71 and so on inside pnlRanking. The Excel export is worse. text holds the last answer's QuestionRemarks. num holds that answer's LessonId. num2 is the LessonId parsed from the ExportExcel section of Config.ini. @string is the stored DateTime string. num3 is the row bound for the fill loop, num4 walks columns in the new-workbook branch, and ex2 is the caught exception. The key decision, reusing the stored timestamp only when num equals num2 and num2 is not -1, is hard to check with those names.

I want to rename them, not restructure them. The counter becomes rowTop. text becomes questionRemarks, num becomes lessonId and num2 becomes storedLessonId. @string becomes storedDateTime, num3 becomes rowCount, num4 becomes column, and ex2 becomes ex. With these names the lesson comparison reads as a plain check of current against stored. The filename line then clearly reuses the stored minute only for the same lesson. The existing comments already describe this behaviour, so the names just need to match them.

I thought about doing more, such as pulling the label construction into a helper or rethinking how num3 is computed. The existing comments about MaxRow and inserted rows show that num3 serves as both a row count and a loop bound. rowCount is not a perfect fit, because after Math.Max it is really an exclusive upper bound for k. Still, it is closer than num3, and changing the logic belongs in a separate change. Keeping this a rename-only edit lets a reviewer confirm there is no behaviour change at a glance.

The main risk is a name collision. In the export method, count, count2, lastRow, lastExistingRow, i, r, n, style2, cells2 and workbook2 are already in use. I have to make sure that none of rowCount, column, lessonId, storedLessonId, storedDateTime or questionRemarks already names a local or a field in that scope. A field with the same name would be shadowed without any error. Renaming ex2 to ex is only legal if no enclosing catch already declares ex. A sibling catch is fine, but a nested one will not compile, so I need to check the surrounding try blocks. Every use of each variable must change together. That includes the out argument of int.TryParse, the two PutValue calls that write the remarks into row 1, and the column index passed to each cells2 call that uses it. Leaving one behind is a compile error, which is the safety net here.

Nothing outside these two methods should need to change, because all of these are locals. I will let the compiler confirm that no reference is left behind.

To check it, I would pin down the observable output before and after. For a list of answers, the labels should land at Top 5, 38 and 71 for the first three rows, at the same Left values. For the export, the same Config.ini state should produce the same file name. A matching stored lesson id should reuse the stored yyyyMMdd_HHmm stamp, and a mismatch or -1 should use the current minute. Both the append path and the new-workbook path should write identical cells, including the 备注 header, the remarks in row 1, and the 未答题, 正确 and 错误 entries.